Sending the log files from the LOG window to the manufacturer does nothing today. The routine collects the log file paths, stops the timer and ends, so nothing reaches support. The log files, together with the user's name, phone, e-mail and error description, should be mailed to the manufacturer's address. Both that address and the mail server should come from the application's configuration.

The routine in frmLOG fills the paths array, for example with MyParent._Writer.Environment_Log_Path and MyParent.netCDF_LOG_Path, and then only sets Timer1.Enabled to False. Any failure falls into the existing Catch. The Email object already holds Name, Telefon, MailAdress and ErrorMessage, so the data is there and only the sending is missing. I'll build a System.Net.Mail.MailMessage. The recipient comes from appSettings "MailToManufacturer" through ConfigurationManager. The SmtpClient is created with no arguments, so it takes its host and credentials from system.net/mailSettings in app.config. That keeps addresses and servers out of the code and lets each installation set them. The subject carries the product name, the version and Environment.MachineName so support can tell the reports apart.

There are three edge cases. A log file that doesn't exist is skipped rather than throwing. The reply-to is set only when the user gave an e-mail address. The message and client are disposed with Using, which releases the attachment file handles. While the send blocks, I'll show the wait cursor, the progress bar and Timer1, and call DoEvents so they paint. Whether the wait cursor and progress bar are reset afterwards, including on the error path, still needs a look. A test should use a pickup-directory mail setting and check the recipient, the subject, the body fields, the reply-to and that only existing files are attached.